On the silencer selection screen, double-clicking a result row in the models grid does nothing. Other screens, such as the MWSK one, let the user keep a model this way. It should ask for confirmation and then store the chosen silencer, while ignoring clicks on headers.

At present frmRSNM fills dgModels from dtModels, but nothing handles a double-click on a cell, so the user cannot keep a row the way frmMWSK allows. I mean to follow that screen's pattern. I'll handle CellMouseDoubleClick on dgModels and skip the case where superFrm.withBIMLinear is True. I'll also skip header clicks, where RowIndex or ColumnIndex is negative. Then I'll show frmAvisoNw with the text that SacaError returns for code "5206". Only if the dialog returns Yes do I pass the row to almacenSD.cargaSilenciador, and I dispose the dialog afterwards.

I take the row through dtModels.DefaultView at dgModels.CurrentRow.Index, not dtModels.Rows. That way a grid sorted or filtered by the view still maps to the right data row. Whether 5206 is the right message for this screen, and what cargaSilenciador expects as its second argument, still needs a check against frmMWSK. A test should pin down three things. Double-clicking a data row and answering Yes stores that row. Answering anything else stores nothing. Header double-clicks never open the dialog.